When a UIUVEffectItem has IsStartShow turned off, its UV frame animation probably never runs properly once the effect is later shown: it stays stuck or hidden. The sprite-sheet animation should always be ready to play whenever the effect is displayed, whatever the start-show setting is.

Right now, when the item builds its effect object, it sizes the RectTransform to one frame, adds a UVAnimation and passes IsStartShow straight into SetConfig as the final argument. That couples two different ideas: whether the item appears at startup, and whether the animation component itself starts in its showing state. If IsStartShow is false, the UVAnimation is probably configured as not showing. Showing the item later then likely does not switch it back on, so the frames never advance.

I'll pass true to SetConfig so the animation component always starts active. I'm choosing this over threading a second flag through, because startup visibility probably belongs to the item and not the animation. I still need to check that the item really does hide the effect on its own when IsStartShow is false, so the effect doesn't flash on at startup. A test should show that with IsStartShow false the effect stays hidden at first, then animates once shown.